Open-order line quantities for legacy orders count the lines of cancelled orders. A cancelled order's header carries the Error status, and its lines still show up as open demand. Cancelled orders should drop out of every open-quantity total, whether asked for per item, for several items, by area or by breakdown.

Today each open-line query in the legacy order detail service keeps a detail when its status is neither Packed nor Complete and its header's OrderStatus is not LegacyOrderStatus.Complete. A cancelled order in the legacy data has header status LegacyOrderStatus.Error, and its detail lines can still be in an open state. So nothing filters them out, and they inflate the totals. The fix is to add the same header check, OrderStatus not equal to Error, next to the Complete check in every query that holds this shared filter. That covers the single-item, multi-item and area-scoped variants and the breakdown path. I could pull the filter into a shared predicate, but adding the one clause in place keeps each query readable and matches how the filter is written now. I should still check whether any other caller builds its own "open" filter and needs the same exclusion.

The test should set up two orders for one item, mark the second header as Error, and assert that the per-item total, the multi-item total and the breakdown quantity each come to 1. The comment in the test should say that Error is how the legacy data marks a cancelled order, so the exclusion doesn't look arbitrary.